Asking for context help on a control that has a name but no Tag, while its parent does have a Tag, crashes with a null reference. Help should fall back to the parent's Tag instead. Also, the FAQ help window should be released properly after it is closed.

The help lookup goes ahead when either the active control's Tag or its parent's Tag is set. Inside, it picks the control's own Tag whenever the control's Name is non-empty. A named control with a null Tag under a tagged parent passes the outer check, then calls ToString on the null Tag and throws. I add a Tag-not-null condition to that first branch so the parent's Tag is used instead. That keeps the existing order of preference and avoids restructuring the lookup. A test should pin down a named, untagged control inside a tagged parent and expect the parent's help text. The remaining case, a tagged control with an empty name and an untagged parent, still reaches the parent branch and still dereferences a null parent Tag. It probably needs its own guard, and I want to look at that.

In cmdHelp_Click, the frmHelpShow dialog is shown modally but never disposed. Forms shown with ShowDialog are not disposed when they close, so the form and its resources stay alive until the GC collects them. Wrapping it in a using block disposes it once ShowDialog returns. The behaviour the user sees does not change.